The inventory test script has a couple of small redundancies in its item pickup path. A temporary local holds the item's name only to switch on it, and the destroy call goes through the item's own gameObject property. Tidying these makes the pickup logic easier to read, and pickup and slot assignment should behave exactly as before.

Inside the timer block (once timer reaches 3), the script copies thisItem.name into a local called key and switches on it. Only "Key1" and "Key2" map to sprites. Any other name leaves the slot unchanged. The local adds nothing, so switching directly on thisItem.name is clearer. In SetInventory the parameter is already a GameObject, so thisItem.gameObject just returns itself. Destroy(thisItem) has the same effect with less noise.

Neither edit changes behaviour. The case labels, the sprite assignment into images[numberSlot], storing the name in itemNames and incrementing numberSlot all stay as they are. I keep the existing comments about exact name matching and about the two-item limit enforced in OnTriggerStay2D. A test, or a quick play-mode check, should confirm that picking up Key1 and Key2 still sets the right sprites and destroys the objects, and that an unnamed item still leaves the slot untouched.